Under Mono, settings saved by the application do not come back as expected on the next start. A value the user changed, such as the extract folder, should be restored. A setting the user never touched, such as months of events to collect, should keep its default and not come back empty.

On Mono, the settings provider writes a setting that still holds its default as an empty value. After a save and a reload, an untouched setting like MonthsOfEventsToCollect probably reads back blank instead of its default of "3". I want to handle this at save time inside the MySettings partial class. A SettingsSaving handler can assign each property's current value back to itself, so every setting is written with a real value. The other option is to patch defaults after every load, but that would spread fixes through the code that uses the settings and would hide a stored empty value that was meant to be empty.

The test has to start from no saved file, as on a first start, so it deletes the per-user config file before reloading. It then changes ExtractDir, saves, and reloads. It should check two things: the changed value round-trips, and the untouched one still equals "3".